When a batch of entries is imported, each entry and its inventory, manifest and status tables are written by a separate copy of the row-insert routine. This copy does not check for rows that have been marked deleted, while the one used when saving an entry does. An import that carries a deleted row probably fails instead of simply leaving that row out. Import should insert only live rows, the same way saving does, so the two paths cannot drift apart again.

In the import loop I begin a transaction and call the private static Insert in this file for curTable and for CUR_B_CUS_INV, CUR_B_CUS_MAN and MESS_B_ENT_STAT, then commit and set the row flag to "1". That Insert goes over every row in table.Rows, writes no into PRE_SEQ_NO, builds the column list and @p parameters from the table's columns, and runs one insert per row. It never looks at RowState. On a row marked Deleted, writing PRE_SEQ_NO would throw rather than skip. Where that exception ends up probably depends on the surrounding handler, which I still need to read, since the else path that sets the flag to "2" is only partly in view here.

The entry-saving code already solves this. Its Replace deletes by PRE_SEQ_NO, and its insert loop skips rows whose RowState is Deleted. Instead of copying that check into a second copy of the routine, I am splitting it out of Replace into an internal static CopEntBll.Insert. Import will call that and drop its own private version, so there is one definition of how a DataTable becomes rows under a given prerecord number. I still need to check that the shared routine builds the same columns and parameters as the one I am deleting, so the statements that reach MySQL do not change.

A test should import an entry whose inventory table holds a deleted row. It should confirm that the flag comes out "1" and only the live rows are stored, each with the new PRE_SEQ_NO. Alongside this, the test helpers are being tidied: Ui gains a Handle method that takes a callback for each modal window, Answer and the print runner both go through it, and MessageText becomes public.